The client has almost no sales, purchasing or finance views. The menu tree offers only warehouse and administration items, so staff cannot search sales contracts, sales contract lines, purchase contracts or payment records, and cannot see contracts awaiting settlement. We need these lists in the menu, each opened through a search dialog. Clicking a line should show its details, such as repair records, in the sub-panel below the list. Users also need to pick several rows for batch actions using checkboxes. Some of these lists have no right-click menu, and right-clicking them should not pop up an empty one.

The shared list base control currently forces every subclass to implement an abstract SetMenu. On mouse down, the control hit-tests the item under the cursor and updates the selection or clears it. On a right click it always shows the context menu, even when no items were ever added. There is no hook for a plain left click. The logic that collects checked-or-selected rows lives in the main form's GetSelectedRows(name), which walks CheckedItems or SelectedItems depending on listView.CheckBoxes.

Several new lists are coming, such as the sales-line list, which has no menu at all and only wants to show repair info in a sub-control when a row is clicked. So I am making SetMenu virtual with an empty body instead of abstract, and adding a virtual RowClick(DataRow) that does nothing by default. I wire RowClick from a MouseClick handler that fires only for the left button and only when SelectedRow is non-null. I use MouseClick rather than putting this in MouseDown because MouseDown already handles both buttons and selection. Doing it after selection has settled keeps SelectedRow consistent. Since a new click may pick another row or nothing at all, MouseDown first calls App.m_MainForm.ClearSubControl() so stale details from the previous row disappear. The right-click branch now also requires contextMenuStrip.Items.Count > 0, so menu-less lists show nothing.

For batch picking I am adding ViewCheckBox, which toggles listView.CheckBoxes. I am also moving the row collection into a public static CheckedOrSelected(ListView) on the base control. The instance GetSelectedRows calls it, and the main form's GetSelectedRows delegates to it too, so the main form no longer needs System.Collections. The static form lets the main form keep its own name check on MainControl while the actual collection logic lives in one place. The behaviour is the same: checked items when checkboxes are visible, selected items otherwise.

Edge cases: clicking empty space should clear the sub-control and not call RowClick. Toggling checkboxes changes which rows GetSelectedRows returns. The MouseClick event also has to be hooked up in InitializeComponent. Tests should pin down that the new menu entries open their search dialogs, and that filters such as customer name, contract type and date range narrow the main list. They should also check that the status column text comes from flg, and probably that a left click on a sales line fills the sub-panel while a right click on a menu-less list shows nothing.